The bridge tool is only tested on a contour much longer than the bridge. What it does on a contour shorter than the bridge width is untested and may be wrong. The wanted behaviour is that the whole small contour is cut away, with no cutting moves left on it. Without a check, tiny contours could come out partly cut.

The existing test `BridgeCutsAGapOfTheSetWidth` builds an editor around a single `Diamond(0, 100)`. It turns off `BridgeDiameterPlus1mm` and sets `BridgeDiameterPlus` to 2, places a bridge, and checks that the gap is 5 wide and lies on the diamond edge where Y equals X minus 50. Then it closes `DlgBridge`. Nothing covers the case where the gap is wider than the whole contour. That case is where clipping could wrap around, leave a stub, or fail. How the bridge code clips when the gap is longer than the perimeter still needs a look, and it may need to change too.

I'll add a tiny `Diamond(200, 1)` to the same editor, so the settings and the open dialog are reused. Its X > 150 region is far enough away that the first diamond's checks are untouched. While still in bridge mode, I'll call `NextSet` at 200.75, 0.25. Then I'll assert that no two consecutive points beyond X = 150 are both `IsDown()`, which means no cut segment remains. Pen-up travel points there are still allowed, because removal may leave moves behind. This pins down "removed whole" without fixing the exact point layout.